The font-size values passed to the thermal printer's `Centralizar` helper are named inconsistently across the printing code. One place writes `tFonte.TIPO1`, another `tfNormal`, and others use `Condensada`, `Expandida`, `NORMAL` or `Media`. The receipt printing for title payments still uses the old `TIPO1` name for its "R E C I B O" and "FORMA DE PAGAMENTO" headings. It should use the same normal-size font name as the rest of the project, so the code builds with the unified font enumeration. Centred headings must still render at normal width on the configured mini printer.

In the receipt routine, the two bold centred headings, "R E C I B O" and "FORMA DE PAGAMENTO", call `_codigos.Centralizar` with `tFonte.TIPO1`. The project-wide move of the `tFonte` values to plain names (`Normal`, `Condensado`, `Expandido`) means `TIPO1` probably no longer exists. If so, this file would stop compiling. These are ordinary headings drawn between `Traco` separators and wrapped only in `Negrito`, not `Condensado`, so normal width is the right choice. I map `TIPO1` to `tFonte.Normal`.

I considered keeping an alias for the old name. I decided against it because the other printing classes are being moved to the same `Normal`/`Condensado`/`Expandido` names in the same sweep, and one set of names is the point. The change is only a rename of the font argument. The text, `MargemInicial`, `Negrito` wrapping and `Util.Config.ModeloMiniImpressora` stay exactly as they are. The nearby hand-computed alignment comments about condensed widths are not tied to these headings, so they don't need touching. I still need to check the remaining `Centralizar` calls in this file and across the project for any other leftover old enum names.

A test should print a sample receipt on the configured mini-printer model. It should confirm both headings come out centred at normal width. It should also confirm the surrounding condensed lines keep their alignment. Beyond that, the build itself is the main check that no stale `tFonte` member remains.